The receive loop accepts an incoming socket for each connection but never releases it after reading the message and raising Received. Over time, connections and handles pile up. Each accepted socket should be released once its message has been handled, even when handling throws.

Right now the loop calls m_Listener.AcceptSocket(), reads up to 4096 bytes into a buffer with soc.Receive, logs the count, and raises Received with the ASCII text. The socket object is then dropped without being closed. The handle stays open until the garbage collector finalizes it, or longer. The peer probably sees the connection hang instead of a clean close. If a Received handler throws, the catch block is reached and the socket is still not closed.

The simplest fix is to wrap the accepted socket in a using block around the existing receive and event-raising code. Disposal then happens on the normal path and when an exception escapes into the surrounding catch. Closing explicitly in a finally would do the same job but is noisier. A test should connect, send a short message, check that Received fires with the right text, and confirm the client then sees the connection closed.